The chart window has a cluster of small defects. Text drawing leaks GDI brushes. Reloading history can remove a cash item the chart does not own. Loading an indicator whose path has no directory part throws. Replacing an indicator whose module can't be found crashes. Moving indicators between windows skips entries. Dropping a string onto the chart throws an invalid cast. RemoveIndicator(processor, dispose) ignores its dispose argument. The "does this window have a visible indicator" check looks at every window. Each should behave correctly without exceptions or leaks.

I start with the resource and lifetime problems. The routine that draws a label and its value creates a new SolidBrush for each DrawString call and never disposes it, so every repaint leaks two GDI handles. I will create one brush in a using block and share it between both calls. When the history load path reaches the Standard, Cluster or Profile branch, it calls Remove() on CurrentCashItemRef regardless of where that item came from. If the chart is only borrowing the item from elsewhere, removing it breaks the other user. So I will only remove it when CashItemState says the chart owns it, and mark it as owned right after CashItem.GetOrCreate. I need to check every other assignment to CurrentCashItemRef to confirm each one sets the state consistently, because a stale state would either leak or wrongly remove an item.

Next are the crashes. When an indicator file path is resolved, new DirectoryInfo(Path.GetDirectoryName(text)) throws if the path is a bare file name, because GetDirectoryName then returns an empty string or null. I will treat that case as an empty folder name and let the lookup in AppPaths.IndicatorsFolder go ahead. During indicator replacement, GetIndicatorModule can return null when the module is missing, yet callBack and SetupProperties are used on it without a check. The following code already branches on newIndicator != null, so guarding those two calls lets a missing module fall through the same way. The drag-and-drop handler tests array[0] is string and then casts it to InstrumentDescription, which can only throw. The test should check for InstrumentDescription directly.

Two call sites pass the wrong values. RemoveIndicator(processor, dispose) forwards dispose as the second argument, which is callCorrectIndicatorWindows, and hard-codes true as the third, which is dispose. The caller's dispose flag is therefore never honoured. I will pass true for the window correction and dispose in its proper place. The per-window visibility check returns true if any indicator on any window is visible, because it loops over this.IndicatorRenderers. It should loop over windows[index].SeriesGroup.Indicators, after the existing guard on the index.

In the loop that moves indicators to their target window, a renderer is removed from Windows2[i].SeriesGroup.Indicators while the loop keeps going forward. Presumably j indexes that same collection, so the next element slides into the removed slot and is skipped. Decrementing j after the removal fixes that. I need to confirm j really is that index before relying on it.

The plate lookup in the replacement loop casts with `as IndicatorPlateItem` and then tests `is IndicatorPlateItem`. That turns any other plate type into null before the test, so a later type check on plate could probably never succeed. I will assign the result of GetIndicatorPlate directly and leave the existing `is` test to do the narrowing.

The sibling chart class has the same patterns, so it needs matching fixes: the shared brush, the owned cash item, the directory guard, the null module and the plate cast. Tests should cover several cases:
- loading an indicator path with no directory does not throw;
- replacing an indicator whose module is missing leaves the chart intact;
- dropping a plain string is ignored;
- RemoveIndicator(processor, false) does not dispose the processor;
- the visibility check returns false for a window with no visible indicators while another window has one;
- two adjacent misplaced indicators in one window are both moved;
- reloading with a borrowed cash item does not remove it.